The quotation PDF groups products under the wrong heading. Today each group is titled with the first product's brand name, or with the internal grouping key when no brand is set. It should be titled with the name of the room the products belong to, so the exported file reads like the on-screen quotation, where products are listed by room.

Today GeneratingPdf titles each group in dicProducts with group.Value[0].CompanyName and falls back to group.Key. That is wrong on both paths. The key is the room's name plus an index that keeps rooms of the same name apart, so the fallback prints a mangled room name. The brand path prints a company instead of the room. I can't just strip the index off the key, because that depends on how the key is built. Instead, each TempNode should carry the room itself in a new RoomName field. CustomDetailsPanel fills it from d.RoomName. QuotationProductNode fills it from its title text, which probably holds the room name, though I still need to check that.

With that field in place, the PDF heading becomes group.Value[0].RoomName. Two rooms with the same name still get separate groups, and each is headed by its plain name. The existing guard already skips some groups before the heading is written; I still need to confirm it covers empty ones, since the heading reads Value[0]. In QuotationFileTests I'll assert that the PDF contains the UCS-2 hex string for "Living", in angle brackets, next to the existing product-name and price checks. I'll also update the doc comment to say the products appear under the room's name.